Fingerprinting with fpcalc fails on Linux/macOS under Mono for audio files whose paths contain spaces, quotes, dollar signs, backticks or backslashes. The path reaches fpcalc broken into pieces, so lookup fails. The path should arrive as one intact argument on every platform.

Right now the code builds a ProcessStartInfo for fpcalc and fills ArgumentList with "-json" and the file path, relying on the runtime to pass each entry through unchanged. On Unix under Mono that doesn't hold: Mono works from the Arguments string and re-splits it shell-style. So a path with a space becomes two arguments, and quotes or backslashes in the name get eaten or misread. fpcalc then gets a wrong path and fails, and we report its error.

On Unix I set psi.Arguments myself. I wrap every ArgumentList entry in double quotes and backslash-escape backslash, double quote, dollar and backtick inside it, so Mono's splitter gives back exactly the original strings. I check Environment.OSVersion.Platform against PlatformID.Unix and leave Windows alone, since ArgumentList already works there. Rewriting the call to drop ArgumentList completely would change Windows behaviour for nothing. Tests should cover paths with spaces, embedded double quotes, trailing backslashes, and `$` or backticks, and check that fpcalc gets each one as a single argument.